The file-open dialogs used to browse for a ringtone, a "not" play sound and a sound file are created, shown modally and then left for the garbage collector. On a Windows Mobile device, every browse leaves a form, its controls and its native handles alive until some later collection. The app also browses elsewhere, and repeated browsing wastes memory and handles on a constrained device. Each of these dialogs should be released as soon as the user closes it. What the user sees should stay the same.

In this form, three handlers build an `frmOpen` inline and call `ShowDialog()` on it: `btnNotBrowsePlaySound_MouseUp` and the two other browse handlers. Each passes the title, `Wallpaper`, `Display`, `this` and an extension list. The extension list depends on `SoundPlayer.WinMo6`: six or three formats on Windows Mobile 6, otherwise only wav. Because the instance is never stored, nothing calls `Dispose`. On the Compact Framework a modal form is hidden when it closes, not disposed, so its window and any resources it holds probably linger until finalization.

I am wrapping each construction in a `using` block around the `ShowDialog()` call. This disposes the dialog even if the dialog throws. The other forms handle their dialogs by putting an explicit `Dispose()` after `ShowDialog()`, which leaks if `ShowDialog` throws. For a one-line handler, `using` is also the tidier choice. The dialog's result probably comes back through the `this` owner reference and fields like `BrowseRingTone`, not through the dialog object. I should still check that `frmOpen` does not keep anything the owner reads after it closes, because that would now be disposed. The constructor arguments and extension arrays stay exactly as they are.

Other forms are getting the same disposal treatment for their `frmOpen` and contact dialogs, so the project ends up consistent. A useful test opens and cancels each of the three browse buttons many times. It should confirm that the chosen file still reaches the form, and that handle and memory counts stay flat instead of growing with each open.